Buying an engine or transmission upgrade in the garage only partly changes the car you then drive. An engine upgrade changes the RPM limits and shift points but leaves power, torque, inertia and friction at the prefab's values. A transmission upgrade swaps the gear ratios but not the final drive ratio or shift time. Worse, owning only the wheel-drive element makes the car take that element's empty gear list, so it has no gears at all. Every upgraded value should apply in the game, and owning only a wheel-drive change should leave the stock gearbox alone.

Today `CreatePlayer` applies a transmission upgrade when `use.useTransmisionUpgrade` is on and the `IsBuyedTransmissionUpgrade` flag for the car is set. It then indexes `car.transmisionUpgrade` with `LastBuyedDrivetrainId` and copies only `gearRatio` into `drivetrain.gearRatios`. `SetEngine` finds the chosen `EngineUpgrade` and copies `maxRPM`, `shiftUpRPM` and `shiftDownRp` before it returns. Every other engine field is left at the prefab's value. So the shop can sell a stronger engine that the player never feels.

The empty-gearbox bug comes from the transmission condition. The bought flag also covers a wheel-drive element, which has no gear ratios of its own. When that flag is set, the code still reads an index and copies an array. If no ratio element was ever chosen, the index falls back to whatever `GetInt` returns by default. With a wheel-drive entry at that slot, the drivetrain gets an empty `gearRatios`. The bought flag simply says nothing about which element holds ratios.

I'll key the transmission step on the saved id alone. I read `LastBuyedDrivetrainId` with a default of -1 and apply only when the id is zero or more. When an element applies, I copy `finalDriveRatio` and `shiftTime` along with the ratios. This depends on the shop saving that id only when a player buys an element that carries ratios. I still need to check the shop code to make sure a wheel-drive purchase never writes it. I'd rather rely on that than check `gearRatio.Length` here, because an empty array used as a signal is fragile. I'll leave a short comment stating the assumption. For the engine, I copy the remaining fields: `maxPower`, `maxPowerRPM`, `maxTorque`, `maxTorqueRPM`, `engineInertia`, `drivetrainInertia` and `engineFrictionFactor`. That keeps the rule simple: the bought element wins on every field.

There is an edge case in the other direction. The transmission step no longer needs the bought flag, so a stale saved id would apply by itself. That probably matches how the shop keeps these keys, but it needs a look. The existing flow, where `SetEngine` runs before the transmission block and the brake setup runs after it, stays the same.

The test car fixture needs real transmission data. It currently has an empty `transmisionUpgrade`. I'll give it a wheel-drive element with `wheelDrive = true` and an empty `gearRatio` at index 0. Index 1 gets ratios, a final drive ratio of 3.9 and a shift time of 0.3. The second engine upgrade needs non-default values for every newly copied field, so that each assertion proves a real copy and not a default.

The loaded-upgrades test sets the bought flag and `LastBuyedDrivetrainId` to 1. It should then check all eight engine values in one comparison, and check a gear ratio, the final drive ratio and the shift time. The wheel-drive test sets only the bought flag together with `WheelDrive2` and FWD. It must show that `Drive().gearRatios` still equals the prefab's `Drivetrain` ratios. That pins the regression where the car would otherwise end up with no gears.